When a contour contains more than one inner-corner chain, the recorded inner corner points only reflect the last chain processed, so the joints of earlier chains are lost. All chains' joint points should be reported together, and values from previous runs should not leak in.

Inside the loop that walks the curves, each time an inner-corner chain is handled (on the first pass only, per the comment), the code builds the chain's end points, assigns them straight to InnerCornerPoints, and then drops the last one. Each later chain overwrites the earlier ones, so only the final chain's joints remain. The fix is to build each chain's points in a local list and append it to what is already recorded. I track whether anything has been recorded yet in this run with a local boolean next to innerCornerWithStartEndConnected. The first chain still replaces InnerCornerPoints, so a stale value from an earlier call or initialisation is probably discarded rather than extended, and later chains are concatenated onto it.

I could instead reset InnerCornerPoints to an empty list before the loop. But if no chain is found, that would change what the property holds afterwards, so I am leaving that behaviour alone. The drop-the-last-point step is unchanged. A chain that produces no joints adds nothing. Tests should use a contour with two separate inner-corner chains and expect the joints of both in order. They should also check that running the tool twice on the same instance does not duplicate points.